When a regulator is assigned a capacity sizing table and the user asks the regulator window to calculate the inlet pressure, the table cannot supply one. The inlet box should then read "Error" instead of a pressure that the calculation never produced. This matters because an unflagged figure there looks like a valid sizing result.

Today Calc_Eq_Table takes P1 ByVal, and a "P1" request returns at once with FLOW_MODE -1, which means "finished". Because of that early return, Calc_Reg keeps whatever P1 it passed in and probably displays it as though it were the answer. I could add a new FLOW_MODE code for "cannot compute P1" beside -10 through -13, but Calc_Reg would then need a new branch for it. It is simpler to make P1 ByRef and set it to 0 on that early return, keeping FLOW_MODE -1. I still need to confirm that Calc_Reg turns a zero inlet into "Error", as it probably does for other failed results. Making P1 ByRef also means any assignment to P1 elsewhere in the routine now reaches the caller. So I need to check the other branches and every other caller of Calc_Eq_Table, and update the doc comment.

For the test, I will extend the existing out-of-range regulator test in ValveTests rather than add a new one, and rename it to cover both table limits. After the 600 psig case, it clicks CALC_LBL_PIN, enters a flow of 13680 in DAT_Q, clicks CMD_CALC, and asserts that DAT_PIN reads exactly "Error".